The random-code and region-code helpers in this web utility class are hard to read. They are full of redundant casts: ushort casts on character arithmetic and a Convert.ChangeType call on values that are already byte arrays. One local is also named str_r even though it holds bytes. Please tidy this so the intent is obvious, while keeping every generated string and decoded result exactly as it is today.

The random code generator builds each character by casting '0' or 'A' to ushort, casting the offset Seed / 2 % 10 or Seed / 2 % 26 to ushort, and adding them. Seed is masked with int.MaxValue, so it is non-negative and the offset stays within 0–9 or 0–25. Writing '0' + Seed / 2 % 10 gives the same int, and casting that to char gives the same digit or uppercase letter, so the ushort casts add nothing. In the decoding loop, each regcode element is already a byte[]. The existing comment says so: ChangeType returns it unchanged. A direct (byte[]) cast does the same job and fails the same way if an element is ever something else. I also rename str_r to regionCode, because it holds two bytes, not a string, and the str_ prefix misleads next to str_r1 through str_r4, which really are strings.

I am not touching how the hex pairs are parsed or how bytes.SetValue fills the array. A test should fix the output for a known buffer with an even Seed and with an odd one. A second test should check that encoding and then decoding a region string round-trips unchanged.